The server-login postcondition policy does not use the observation vocabulary that the observer and the other policies now share. Its checks name outcomes, origins, liveness states, title kinds and screens that do not line up with the current contract. Other consumers, such as the DTC clear policy, resume-session mapping and the login automator, are moving to one set of names. This policy needs to express the same rules in that vocabulary. Otherwise it either fails to build or judges login windows against states the observer never reports, and login can never be confirmed.

The policy has two overloads that decide whether an observation proves the server-login step landed. The receipt-free one rejects any snapshot whose outcome is not the attested one, or that is incomplete, untraversed or truncated. It then requires exactly one authentic window: agent-observed origin, an official title, exactly one browser tab, alive, unambiguous, and at either the login-ready or logged-in screen. It also requires exactly one companion window in the same process (same process id and start ticks), with a receipt origin, sitting at the handshake screen. The receipt-based overload applies the same snapshot and authentic-window gates, except that it does not require the official title. It also checks that the pending receipt is a ServerLogin screen with receipt origin and action "OpenServerLogin", and that the old receipt window is still present and healthy when the selected identity differs from the pending one.

The problem is the names. The sibling policies and the resume mapping now check `GtsObservationOutcome.Complete`, `GtsObservedProcessLiveness.Responsive`, and origins `ConfiguredGts` and `SelrozoLogin`. The automator uses the same two origins. This file still speaks an older, inconsistent dialect. I need to translate each concept rather than rewrite the logic. The attested snapshot becomes `Complete`. The agent-observed login window becomes `SelrozoLogin` origin, and the "official title" requirement becomes `GtsObservedTitleKind.SelrozoLogin`. Alive becomes `Responsive`. The receipt/companion origin becomes `ConfiguredGts`. The handshake screen becomes `GtsObservedScreen.ServerLogin`. The two authentic screens become `UsernameEntry` and `ConnectToVehicle`.

I'm deliberately not restructuring the predicates. The existing shape carries the safety properties: it rejects partial evidence before inspecting windows, requires exactly one authentic window and one same-process companion, and checks browser window identities. Changing only the enum members keeps those guarantees reviewable side by side with the sibling policies. I could introduce a shared helper for the "healthy window at screen X" predicate, since the same five-clause condition appears several times. But that mixes a refactor into a vocabulary alignment, so I'll leave it.

The destination mapping needs care. In both overloads, the logged-in screen mapped to `ServerLoginCompleted` and anything else to `ServerLogin`. With the new names, `ConnectToVehicle` is the completed state and `UsernameEntry` still yields `ServerLogin`. Getting this backwards would report login as finished while the user is still at username entry. The companion and old-receipt checks now test for `GtsObservedScreen.ServerLogin`, a screen enum that happens to share a name with the workflow screen `GtsWorkflowScreen.ServerLogin`. I'll keep the two enum types straight. The comments mentioning "official title", "alive" and "handshake screen" still describe the intent, but they probably deserve a later look so they match the new terms.

Other files move in step: the DTC clear policy, the resume-session observation, and the login automator's candidate matching and target environment. Further producers and test fixtures that build observation responses probably also need the new member names. I'll check that the enums themselves define exactly these members.

Tests should pin the mapping. In the receipt-free overload, a `SelrozoLogin` window at `UsernameEntry` plus a `ConfiguredGts` companion at `ServerLogin` in the same process yields `ServerLogin`, and the same case at `ConnectToVehicle` yields `ServerLoginCompleted`. Each of these should be rejected: any non-`Complete` outcome, an `Unresponsive` window, a title kind other than `SelrozoLogin`, two authentic windows, and a companion from a different process start. For the receipt-based overload, tests should cover a pending receipt with the wrong origin or action, and a new identity when no healthy old `ConfiguredGts` window remains.